The sell-quantity test in MissionsTests looks up the shop's "BtPlus" button by name three times on every pass of its loop. The repeated lookups are noisy and make the test harder to read. The test should find the button once and behave exactly as before.

Inside the loop that raises the sell quantity, the test calls Find(shop, "BtPlus") three times per pass. It uses those calls to send OnPress true, then OnPress false, then a Click. The loop runs three times, so that is nine lookups for the same transform. Nothing in the loop should replace that button, so I can look it up once before the loop and reuse the reference. That reads better and says clearly that the same control is pressed each time.

Behaviour has to stay the same. The same notifications go in the same order, and the asserts on "x3" in sellTxtNum and the later BtSell click stay as they are. One thing to check is that pressing plus does not rebuild the UI and leave the cached transform stale. The test still has to end with "x3" either way. The WorldTests ore check is getting the same kind of cleanup, with the cell coordinates computed once and reused.